When a hidden EQ curve gets enabled, it currently shows a non-flat response until the next ComputeResponse runs. A hidden curve should stay flat when it is enabled, just as it does in ComputeResponse, so the chart never draws a curve the user has hidden.

Right now the IsEnabled setter, once SetProperty reports a change, branches only on the new value. When a curve is enabled, it calls Calculator.Calc with RangePoint.Frequency, _gain.Value and _firSlope.Value, and hands the result to the dispatcher. When it is disabled, it calls FrequencyResponse.Flatten on the calling thread. The enabled branch ignores _isVisible entirely, and the existing comment admits that a hidden curve shows a response until ComputeResponse runs. The fix is to make the evaluating branch require both value and _isVisible. Every other case, disabling or enabling a hidden curve, then falls through to the flatten branch.

I'm routing the hidden-enable case into the existing else branch rather than adding a third branch. The outcome is the same, and the setter stays small. One thing to keep in mind is that this flatten runs synchronously on the calling thread rather than through the dispatcher, which is the existing behavior for disabling. Still, probably worth a look if IsEnabled can be set from a background thread. The comments need to describe the new condition.

A test should do the following: set up a curve with non-default gain and IsVisible false, enable it, and assert the response is flat. Enabling a visible curve should still produce the calculated response.